When a user signs in, the account manager identifies itself as the forum assistant rather than this program, so the login result reflects the wrong application. Sign-in should identify as this program so that the status returned and the branches that follow apply to it.

The login method first calls WeryfikujPoleWejsciowe on the login and password. It then builds an AccountManager with TalreTra.Enums.ApplicationKind.ASYSTENT_FORUM and calls Login. The resulting LoginStatus decides which branch runs. The comment admits the forum kind is used even for the paid login, which means this program reports itself under another application's identity. The direct fix is to pass this program's own kind, ASYSTENT_NORDAZO, and to reword the comment so it no longer describes the mismatch. I prefer a literal kind here over reusing whatever the forum code passes, because that shared choice is what caused the mix-up.

ASYSTENT_NORDAZO probably has to exist in the ApplicationKind enum. Since other files change alongside this, I still need to confirm the value is defined and that the account side accepts it. The input validation and the branching on loginAccountStatus.Status.Success stay as they are. A test should pin down that a login from this control constructs the account manager with ASYSTENT_NORDAZO and not ASYSTENT_FORUM.